When I fetch incoming invoices from the ETTN list, each invoice is downloaded and decoded, but nothing is saved. The grid then reloads from the database and shows none of them, so the action appears to do nothing. These invoices should be stored for the current company, once per ETTN, and show up in the list right away, like the ones from the last-30-days download. Separately, if the last-30-days download fails partway through (a service call or a record), the wait form stays open and the screen looks hung. It should always close.

The ETTN-based path loops over ETTNs and calls `GelenFaturaXmlGetir` for each one. When there is content, it decodes it with `Base64ZipOkuVeXml` and `DecodeEmbeddedXml`. It keeps only `Item1` and ignores the return value of `DecodeEmbeddedXml`. Then it calls `GelenFaturalariListele`, which reads from the database. The work is done and then thrown away. The comment above that call even says the grid shows only stored records and not the invoices read in the loop. That is the bug.

The fix is to insert an `EDonusumGelen` record, the way `SonFaturalariIndir` does. I keep the same duplicate key, a `Count` on `FirmaID` and `Ettn` equal to zero. That way, running either download twice, or running both, never stores the same invoice twice for one company.

This list gives me only ETTNs, not the summary objects that `SonFaturalariIndir` reads its fields from. So the fields have to come from the decoded `Invoice`:
- `ProfileID` and `InvoiceTypeCode`, as strings, for `BelgeTuru` and `Senaryo`.
- `ID.Value` for the number.
- `IssueDate`, `DocumentCurrencyCode`, and the tax-inclusive amount from `LegalMonetaryTotal`.
- The supplier party's name and its first identification value for `KesenFirma` and `KesenTcVknNo`.

`BelgeXML` gets the raw XML from `Item2`, and `TasarimXML` gets the decoded design. `Durum` is 1 so the list query includes the record.

`EDurum` is the awkward field. `SonFaturalariIndir` derives it from the service's status text, and I have no such text here. The list keeps only `EDurum` 1, so I set it to 1 so the user sees what they just fetched. `pkAlias` and `gbAlias` have no source on this path, so I leave them empty.

The decoded invoice may lack optional parts. I use null-conditional access on the supplier party, its name and its identification list, and fall back to 0 for a missing amount rather than throwing. I still need to check whether `ProfileID` and `InvoiceTypeCode` are enums or possibly-null references, so that `ToString()` cannot fail on a sparse invoice.

In `SonFaturalariIndir`, `BeklemeForm.Goster()` is paired with `BeklemeForm.Kapat()` only on the success path. Any exception leaves the wait form on screen. That includes a failing `GelenFaturalariGetir`, a bad zip, or an insert error. I wrap everything after `Goster` in try/finally and close the form in the finally block. The refresh stays inside the try, after all inserts, so one query still shows the whole batch. I don't add a catch. Errors should still reach the caller, and this change only fixes the hang.

The existing comment on `Convert.ToDateTime(fatura.docDate)` says the call parses with the current culture and aborts the loop. Other files in this change probably make `docDate` a DateTime during deserialization. If so, a bad date fails in `GelenFaturalariGetir` before the loop starts, and the conversion here is effectively a pass-through. I need to confirm the model change before I rewrite that comment.

Tests should pin down the following:
- Fetching by ETTN inserts exactly one record per company and ETTN, with `Durum` and `EDurum` both 1, and the record appears in the reloaded list.
- A second run inserts nothing.
- A null zip result is skipped.
- An invoice with no supplier identification or no monetary total is still stored, with null fields and a zero amount.
- In `SonFaturalariIndir`, the wait form closes both when the list call throws and when an insert throws mid-loop.